The ContourPlate naming-and-data setup is hard to read. Its parameters are PascalCase and don't match their meaning or the matching methods on Beam and the base part: "PrefixCastUnit" actually fills the part prefix, and "PrefixAssembly" reads like the property it feeds. The static constructor also nulls the lookup tables just before filling them. I want consistent, accurate names and no dead statements, with behaviour unchanged.

Today ContourPlate.SetNameAndDataOptions takes UserObjectName, ClassName, PrefixCastUnit and PrefixAssembly. The last two are passed straight into the part-prefix and assembly-prefix slots of the base overload. The name PrefixCastUnit hides that it is the part prefix. PrefixAssembly probably shadows the inherited PrefixAssembly property, so a reader can easily mistake one for the other. The local DefaultClassName is PascalCase too.

I'm renaming these to userObjectName, userClassName, userPrefixPartName, userPrefixAssemblyName and defaultClassName. That matches the base method and the Beam overload, so all three read the same. I'm renaming rather than restructuring the method. The switch still gives "PLATE" for PLATE, "SLAB" for SLAB and an empty string for every other type, and that value still goes into the base's defaultName slot.

In the static constructor, setting stringToType and typeToString to null right before assigning them does nothing, so I'm dropping those lines. Parameter renames can break callers that use named arguments, so those still need a look. A test should confirm that the name, class and both prefixes come out the same as before for PLATE, SLAB and UNKNOWN, with putUserDefInpParam both on and off.